The method that rebuilds the depth-profile graph is very hard to read. Nearly every local has a meaningless numbered name (num, num2 through num20, channelData2, enumerable), and the two reused lines per depth carry long unreadable names. One comment also gives the wrong vertical range for a row's band, with the sign flipped. I want the locals renamed so that each says what it holds and the band comment corrected. The plotted output must stay exactly the same, so the next person who has to fix the plotting can follow it without reverse-engineering each variable.

The method trims or grows agw.profileLines to two lines per logged depth. It then walks the log with a counter, num, that serves as the row index. For each depth it names, colours and clears a left line and a right line. Each available strike is scaled into a band, and if the standalone strike sits at exactly that depth, it is plotted with the stack. A strike that matched no depth gets an extra band and label after the loop. The logic is readable in outline, but the locals hide it: num2 is a sample counter shared by several traces, num3 is the displayed depth, num4 and num7 are spans, num6, num9, num14 and num20 are times, and so on.

I will rename each local by its role: rowIndex, sampleIndex, shownDepth, leftLine and rightLine, leftSpan, rightMin and rightSpan, leftSample and rightSample, stackData, strikeMin, strikeSpan, strikeSample, stackSample, time and depthLabels. The removed line that takes the surplus from profileLines becomes surplusLine. For the left and right traces, the time temporary is used only once, so I will pass the expression straight into Add. In the two strike loops the time is used twice, for strikeLine and for stackLine, so it stays a named local there. I am deliberately not restructuring anything. Pulling the three strike-scaling blocks into a shared helper is tempting, but this pass is only about readability without any change in behaviour.

The comment on the band range is actually wrong. The y value is (sample − min)·0.8/span − row + 0.1. With the value inside that range, the band runs from 0.1 − rowIndex to 0.9 − rowIndex. The old text says num − 0.9 to num − 0.1, which has the wrong sign. The worked example in the same comment (min 2, max 7, row 1, sample 7 gives −0.1) already matches the formula, so only the range statement needs fixing. The comment about the loop indexing 2·num and 2·num+1 also needs the new name.

Reusing names needs care under C#'s scope rules. strikeMin, strikeSpan, stackData, strikeSample, stackSample and time are declared inside the foreach body, in the block for a matching strike, and again in the if block after the loop. These are sibling scopes, not nested ones, so the duplicate names compile. sampleIndex in the loop body and sampleIndex in the trailing block are likewise separate variables. The trailing block starts its own at zero, just as num17 did. rowIndex must stay declared outside the foreach, because the trailing block relies on it equalling the number of depths. The string-table lookups passed to string.Format keep their arguments exactly as they are.

Nothing outside this method references these locals, so no other code has to change. Related tidy-ups elsewhere in the project, such as the event accessors and the wizard page index, are separate renames with no effect here.

A test should pin down that the rendered output is identical. Use a small log of two or three depths with known left and right strike data and a strike matching one depth. Then check the points added to each line, including the documented −0.1 for sample 7 in row 1 with min 2 and max 7. Check that a flat trace uses span 1 and plots at 0.1 − rowIndex. Finally, check that an unmatched strike adds one more label, so that depthAxis.Min equals 1 minus the label count.